The more-games check that outside links open in the browser sits in its own test. That test finds the controller and the web view by hand, feeds URLs straight into `OnReceivedMessage`, and sets a dead proxy itself. It skips the path a player takes, so it can pass while the real flow is broken. Fold the check into the job 7 more-games test, driving it through the same acted steps as the rest of that scenario.

Right now `MoreGamesOpensOutsideLinksInTheBrowser` sets `HttpClient.DefaultProxy` and `WebRequest.DefaultWebProxy` to a proxy on 127.0.0.1:1. It loads the MoreGames scene, takes the `MoreGamesController` and `UniWebView` with `FindObjectOfType`, and calls `OnReceivedMessage` twice. It then asserts that only the store URL reached `EngineHost.OpenedUrls`. That proves the controller's filter works, but not that the page shown in the scene routes navigation through it. It also sets up its own world apart from the job 7 test, which already reaches a visible page. The dead proxy probably means the connection probe fails there, so the view it pokes may not even be the one a player sees.

I'll delete the separate test. Inside `MoreGamesShowsThePageAndBackReturnsToTheMenus`, once the toggle makes the view visible again, I'll act "type" with the vendor more-games page2 URL and then with the store URL, then assert that `OpenedUrls` holds just the store URL. The exact-array comparison pins both sides: the inner page stays in the view, and the outside link opens once. Placing it before "tap Back" keeps the view alive. I'll also reword the job 7 comment so it names the link behaviour. This depends on the test host supporting a "type" action that navigates the web view, which I still need to check. Other suites are moving to acted steps the same way.